In EnemyWreckController, the Pickup method declares a local variable with the same name as the itsWreckId field, which makes the code confusing to read. SetPickupEffect also has a misspelled parameter name. Both names should be cleaned up without changing any behaviour.

Pickup starts by declaring a local itsWreckId set to -1. That local shadows the field of the same name. The only thing that keeps the assignment working is the explicit this. qualifier on the right side. If someone later drops that qualifier, the method will quietly return -1 or assign the local to itself. The "its" prefix is used for fields in this class and the "the" prefix for parameters and locals, so I'll rename the local to theWreckId. It stays -1 unless the phase is ACTIVE. In that case it takes the field's value, the pickup effect is instantiated, and the object is destroyed.

In SetPickupEffect, the parameter theRetlieveEffect is a typo for theRetrieveEffect. Renaming a parameter does not affect positional callers at the signature level, but a named-argument call would break, so any callers probably deserve a quick look. Neither rename changes behaviour. A test should confirm that Pickup still returns the field's wreck id when ACTIVE and -1 otherwise.